On startup the messenger can quit or throw before any window appears. Turning the stored max-seconds value into a number fails when it does not decode to a number. The module-name check exits whenever the process name differs from the display name. Server mode also discards any max-connection limit read from the configuration. The app should start reliably and honour configured settings. Message-box callers should be able to leave out the button choice.

The startup code passes an encoded constant through `Decrypt` and calls `CInt` on the result straight away. `Decrypt` now gives its input back unchanged, and sets an error text, when the input is not in the expected encoding or not for the given key. So `CInt` can throw here and abort startup. I'll keep the decoded text and convert it only when `IsNumeric` says it is a number. Otherwise I'll fall back to 3600 seconds. A test should feed a non-numeric result and check that `maxSeconds` ends up as 3600. The module-name check compares `ProcessName` with `appName`. A display name need not equal the executable's name, so the program can exit as soon as it starts. Comparing against the executing assembly's own name ties the check to what the build actually produces. That is better than editing `appName` to match.

In server mode, startup sets `maxAcceptLimit = Integer.MaxValue`. The config loader now reads a MaxLimit value into that same variable, and this reset would overwrite it. I'll drop the reset. Its default probably needs to live at the declaration or before `LoadConfig` runs, and I still need to check that. A test should load a config with a limit and confirm the server keeps it. Last, I'll make `iButtonChoice` in `MsgWin` optional with a default of 0, so simple informational calls can omit it. Existing callers that pass it are unaffected.